In TipsData, the daily-task loop in Setdata and the legend-attribute parsing use vague local names such as `res`, `one` and `array2`. A reader cannot tell what each holds without tracing it back. The locals in those two places should get names that say what they are: the daily info, the per-task config entry, and the pair of attribute values. This makes the code easier to follow and maintain, and behaviour must not change.

Setdata casts `body` to `DailyInfo` and loops over `dailyTask`. For each entry with a non-zero key from `returnIntKet`, it reads the `"daily." + key` section of `config` with `JsonUtil.getMiniObject`. It takes `"number"` as `m_allCount`, subtracts `useTimes` to get `m_plusCount`, and stores a `GetWayData` under the key in `m_getWayDic` when the key is not already there. The cast result is called `res` and the config entry is called `one`, neither of which says anything. Further down, each legend attribute's `"Attr"` list is split into a key (index 0) and a two-element string array (indices 1 and 2), named `array2`, which is added to `legendAttrData`. I'll rename these to `dailyInfo`, `taskConfig` and `attrValues`.

This is purely a rename of locals, so no logic changes. The `as` cast still produces null for a wrong type, and that case stays exactly as it is now. I keep `returnIntKet` and the `data`/`key` names as they are, because other code may call that method and I want to keep the scope to local variables. Nothing outside the method depends on these locals, so no other file needs changes. The check worth running is that `m_getWayDic` and `legendAttrData` contain the same entries and counts as before for the same input.